The courier integration test checks creating and updating couriers and rejecting a duplicate, but nothing checks the daily courier list. I want that test to confirm that both registered couriers show up in the list and that neither has an outstanding remained amount yet.

The test currently creates couriers for correspondents 501 and 502 and updates one of them, checking `PlateNumber` "22B222" and `CorrespondentCode` 502. It then asserts that registering 501 a second time throws a `ValidationException` whose message contains "قبلا به عنوان پیک ثبت شده". The list endpoint for couriers is never exercised, so a broken projection or join in it would go unnoticed. I'll check it at the point where both couriers exist and no deliveries have been recorded.

I'll send a `GetCourierItemsQuery` and read `Data.Result`. I'll compare the codes after ordering them, so the test does not depend on the query's sort order. Each item's `RemainedAmount` should be exactly 0m. I put this before the duplicate-creation assertion so the list reflects only the successful creates. I still need to check whether the query filters by date or by `IsActive`, because that could change which codes come back.